Deleting grades, classes and scale items does not fully take effect. A grade or class that has been deleted still blocks creating a new one with the same number, where the save reports "当前年级已存在" or "当前班级已存在". Promotion ("sb") still walks deleted grades and classes. `lbInfo` still lists deleted scoring items, their options and score ranges. Separately, a school's very first batch photo upload (the `facePlCreate` zip) should work even before any student photo has been stored. Deleted records should behave as gone everywhere, and tests should lock this in.

Deletion through the `njxxState`, `bjxxState` and `lbxmState` endpoints probably marks rows with a status flag `zt` rather than removing them. The lookups that follow ignore that flag. The duplicate check in grade save filters only on `njlx`, `nj` and `njid<>`. The class check filters only on `bjlx`, `bj`, `bjid<>` and `njid`. So a soft-deleted "二年级" or "一(2)班" still counts as an existing record and blocks re-creation. `lbInfo` loads items and score ranges by `lbid` alone and item options by `lbid` and `xmid`, so deleted entries come back in `pfxm` and `fzmx`. The promotion branch lists grades by `dwid`, looks for the next grade by `nj` and `njlx`, and lists classes with `ty=0`. Deleted rows take part in all of these, which can graduate or reassign the wrong classes.

The fix I want is to add `zt=0` to each of these filters. It is not to hard-delete rows, and not to add a separate "is deleted" check after loading. The soft-delete model stays as it is, and these queries already build string filters, so an extra predicate is the smallest consistent change. I am leaving the `ty=0` conditions in promotion alone. Disabled (`ty`) and deleted (`zt`) are different states, and a disabled class should still be handled as before.

The batch face upload is a separate problem. It unpacks the zip and then writes into `files/XSXX` under the current directory. If no single photo has ever been uploaded, that folder probably does not exist yet and the write fails. Creating the directory before the loop covers this. `Directory.CreateDirectory` does nothing when the folder already exists, so existing installs are unaffected.

For tests, the grade scenario should recreate "一年级" at `nj` 1 right after deleting it and assert that the returned `njmc` is "一年级". In the promotion test I will create a "二年级" and delete it before creating the real one. That proves re-creation works, and the later promotion assertions then check that the leftover deleted grade is ignored. For classes, after deleting `c2` I will save a new class with `bj` 2 and delete it too. `bjxxlist` should still return a single class. The scale test should call `lbInfo` after the deletions and pin down exact contents: one item "紧张", its single option "总是", and one range "正常".

The face test needs its order changed. Today it uploads a single photo first, which creates the XSXX folder and hides the batch bug. I will move the zip of 李四_002 and 王五_003 to the very start and wait until `modelUpdate` reports "处理完成,成功2条,失败0条". After that wait, the faces on the device should be exactly x[1] and x[2]. The earlier scenarios follow. The photo uploaded before the student exists is reported by `modelCreate` with one success, and that check becomes a `Contains` because other faces already exist. The auto-reported photo for 张三 comes after it.

The polling loop is needed twice now, so I will pull it into a local `Modelled` helper. It retries up to 50 times with a 100 ms delay until it sees the expected message, and returns the last message so the assertion shows what actually came back. The final checks stay the same: all four students are present and every face has `model` true.